Looking up a tool package by package id or tool key treats the input as a pattern, not a literal. A '%' or '_' in the id acts as a wildcard, so "com.example.cpu_meter" finds "com.example.cpu-meter" and "cpu%" reports a tool as installed. Lookups should match the whole id or key exactly and still ignore ASCII case, so "COM.example.cpu-meter" keeps working. The same rule should hold for existence checks and for the installed-tool, catalog and tool-instance lookups, so they all agree on what counts as a match.

Today GetByPackageIdAsync, GetByToolKeyAsync and ExistsAsync in ToolPackageRepository all filter with EF.Functions.Like on the stored column. The comments already admit the cost: the argument is a LIKE pattern, so '%' and '_' are wildcards. On SQLite, LIKE also ignores ASCII case by default, which is the behaviour callers actually rely on. The installed-tool, catalog and tool-instance repositories copy the same LIKE match so they agree with the package lookups. That means the fix has to land in all of them together.

I want to keep case-insensitivity and drop the pattern semantics. One option is escaping the input and passing an escape character to Like, but that keeps a pattern engine around for what is really an equality test. Comparing x.PackageId.ToLower() == packageId.ToLower() says the intent directly and translates to SQL. Like LIKE, lower() folds only ASCII on SQLite unless ICU is loaded, so the "ASCII case" wording in the comments stays accurate. The cost is that an index on PackageId or ToolKey probably can't serve the lowered comparison, but LIKE likely wasn't using one either. The StageUpsertAsync fallback in the catalog should change too, because its in-memory half already uses OrdinalIgnoreCase equality.

Each comment that says "LIKE" needs rewording to "exact match, ignoring ASCII case". A test should store "com.example.cpu-meter" / "cpu-meter" and pin these cases: "cpu_meter" and "com.example.cpu%" miss on the package lookups, ExistsAsync and the installed-tool lookups, while a differently cased id or key still hits.